The graphic option tiles in the CAD editor's border and pattern pickers cannot be told apart by UI automation, so tests and accessibility tools cannot pick one specific option. Each tile should carry a stable automation id made from its field's id and the option value. The thumbnail preview code must also keep building after the vector region type gains an extra constructor argument.

Right now, when CadEditorViewModel refreshes the graphic fields other than frontPattern and backPattern, it builds one TemplateSettingsGraphicOption per allowed value. Each gets the value, a label from TemplateGraphicText.PatternLabel and a Thumbnail geometry, and IsSelected is set by comparing with field.Parameter.SelectedOption. Nothing identifies a single tile for automation. I will pass field.AutomationId + "." + value as a new constructor argument. That gives ids that are unique inside a field and predictable for test authors, since the field's AutomationId already scopes them. Building the id in the view would repeat this rule in every template that shows options, so I build it here.

I also plan to drop the IsSelected initializer from this construction. Before I do that, I need to check how the option now gets its selected state, either through the new constructor or when the field refreshes. Otherwise the current choice would stop being highlighted. The Thumbnail helper calls the TemplateVectorRegion constructor, which now takes a fourth string. A preview region needs nothing in that slot, so I pass an empty string and keep the existing "x" placeholder for an empty value. The pattern fields still go through RefreshPatternOptions when a pattern host exists, so I should probably check that their options get ids in the same form. A test should check that each tile's automation id equals the field id, a dot and the value. It should also check that the selected option is still marked after a refresh.